In MainApp, drawMenuPopup picks its image atlas with a bare literal 2 in every drawCacheImage call, so a reader cannot tell which atlas "cashinfo", "level", "popup" and "heartBack" come from. The atlas should be referred to by a readable name so the code is clear and easy to maintain.

Right now drawMenuPopup calls Graphics2D.drawCacheImage four times, each with 2 as the first argument, followed by an image key and a position. The 2 is an atlas index that carries no meaning when read. The fix is to give that index a name and use it at every call site here. The value stays 2, so what gets drawn is unchanged: same keys, same coordinates, including the ones relative to py (py-68 and py-140).

I'll call the constant ATLAS_COMMON, since these are shared UI pieces. Other drawCacheImage calls in the class, and possibly in other files, probably also pass a bare 2 or other bare indices, so I need to go through them and use the same constant where the atlas is the same one. A test, or just a visual check, should confirm that the menu popup still draws the same images at the same places.